The side menu opens the universal work-order list for Today, All Active and Payment Pending. It passes the chosen list under a parameter name that the list view model probably no longer reads. As a result the screen may not know which list was picked. Each menu entry should open its own list, including the today flag for Today, and this should match how the work-order lists are filtered now.

In the menu's item handler, the Today, All Active and Payment Pending cases all call ShowViewModel<UniversalWorkOrdersViewModel> with an anonymous object. That object carries the list name under workOrderStatus. The Today case also passes isToday = true. The work-order lists are now keyed by filter names such as "Today", "All Active" and "Payment Pending". These are the same strings the new filter type returns, and they double as ViewBag count keys. The universal list view model probably takes a parameter called filter. MvvmCross binds navigation parameters by name, so the workOrderStatus key would quietly fail to bind.

The fix is to rename the key to filter and keep the string values and isToday exactly as they are. I could add a second mapping inside the view model instead, but renaming at the call site is simpler. I still need to check that UniversalWorkOrdersViewModel's Init really takes filter and isToday. The import of ViewModels.Interfaces.WorkOrderTab is no longer needed in this file, so I remove it. Pending Confirmations and Pending Acceptance keep their own view models. A test or manual check should open each menu entry and confirm that the list shows the right filter's orders. Today is only one of the lists the filter type marks as servable offline.